The protected read, write and clear hooks on the XML value bindings reuse generic names like GetValue, SetValue and Clear. These are easy to confuse with other members of the same names in the library. The hooks should get distinct, descriptive names. What they do must not change.

Today XmlAttributeValueBinding overrides GetValue, SetValue and Clear from XmlValueBinding<XElement>. GetValue returns the attribute's value, or null when the attribute is missing. SetValue calls SetAttributeValue. Clear empties the attribute but keeps it. XmlElementValueBinding overrides the same three names on XContainer. Names like GetValue and Clear appear elsewhere in the library as well, for example on aggregations and collections. Having them here as protected text hooks probably hides what they actually do, which is move raw text in and out of the XML. I'm renaming them to ReadText, WriteText and ClearValue. That is clearer than adding overloads or new members that would sit beside the old names.

The abstract declarations in XmlValueBinding and every call site inside it still need updating. Both bindings have to move together, or they won't compile. The bodies stay exactly the same. Tests should pin that down:
- A missing attribute reads as null, and an empty attribute reads as an empty string.
- Clearing leaves an empty attribute in place rather than removing it.
- Writing to an absent child element creates the element.